While editing a view on the display, the user can open the zoom/pan screen and zoom in, which switches the zoom mode to Manual. After they finish the edit, the display should return to the zoom mode it had before the edit began, rather than being left in the user's temporary manual zoom. This needs a test that pins down that behaviour.

The existing test, BeginEditOfAViewShowsTheRequestedButtonsAndReportsThePressedOne, opens a view edit, steps to the next handle, checks that btnNudgeE is visible, then presses btnRetry and checks that Retry comes back as the result. It says nothing about zoom. Zooming during an edit is something a user would plausibly do, and if the edit screen does not put the zoom back, the operator's normal view is silently left in Manual after the dialog closes. The only change is to this test; since no other code file changes, I'm relying on the edit screen already restoring zoom, and that still needs a look if the test fails.

I am extending the existing test rather than writing a new one, because it already sets up the edit and drives the buttons. The test gets ITelvarenZoomPanSettingsService from f.Display.GetService and records ZoomMode before zooming. It then clicks btnZoomPan, btnZoomIn, and the zoom screen's btnOK, and asserts that the mode is now TelvarenZoomMode.Manual. That check shows the zoom really changed, so the final assertion is not trivially true. After btnRetry, the test asserts that ZoomMode is back to the saved value. The test name is updated to say that zoom is restored.